A couple of spots in the device IO code declare a local variable, assign it a throwaway default, and overwrite it on the next line. This is noisy and hides intent. It should be tidied so each value is produced directly, with behavior exactly unchanged.

GetIOIndex sets aRet to -1, immediately replaces it with the result of Array.FindIndex over either m_InputNode or m_OutputNode depending on bIn, and returns it. The -1 initializer never survives, so it misleadingly suggests a fallback that does nothing extra. FindIndex already returns -1 when no node's Name matches aName, so callers see the same "not found" value either way. Likewise, in the input polling loop, Value is zeroed and then overwritten by Input((ushort)i) before AnalyzeInput uses it.

I return the FindIndex result directly and declare Value with its initializer. I'm not touching the loop bounds, the PortCount arithmetic, or the lambda, so there are no new edge cases. Any existing test that checks the index for a present name and -1 for an absent one should keep passing, for both the input and the output array.